Importing an old version-1 database that holds a density series for a solute already shipped with the current program, such as NaCl, should not leave two NaCl solutes afterwards. The old series should be recognised as belonging to the existing solute. A duplicate splits buffer compositions and other references across two entries with the same name, which confuses users and corrupts later calculations. The import tests should cover this case.

The import test builds a version-1 database from an SQL fixture. Its rhoseries table has only one row, MgCl2, which is not a shipped solute. The test checks that MgCl2 gets a new id in Solutes and that the old BufferComposition points at it. Nothing in the fixture exercises the other path, where an old rhoseries name collides with a solute the new database already ships. That path is where a duplicate NaCl would appear if the importer inserted every old series without looking up existing names.

I'll add a second rhoseries row named NaCl with its own coefficients (a 0.9982, b 0, c 4.0, d -0.6, Cmax 5, ErrorMax 0.001). Then I'll assert that Solutes holds exactly one row named NaCl after the import. The coefficients are deliberately not identical to any shipped ones. The match should be by name, so the test should pass whatever the numbers are. I probably want a separate check on which coefficients win, but the main thing to pin down is the count of one. I'm keeping the MgCl2 assertions next to it, so both the new-solute and the existing-solute branches are covered in the same import.

If the importer currently appends unconditionally, it needs a name lookup against Solutes before inserting, and the old series id must map to the existing solute's id for any later references. That code still needs a look. Comparing names case-insensitively or after trimming whitespace is an edge case worth considering there.